Replaying a recorded NMEA file currently drops every line whose checksum does not validate, so hand-edited or slightly corrupted log files lose positions and status changes during simulation. A replayed file should be parsed line by line as written, with each line still being dropped only if it cannot be parsed at all.

In the file simulation loop of NmeaComm, each line read from mSwFile passes through IsValid before ParseSentence, the same checksum gate the serial port uses. For replay this is the wrong trade-off. The file is a known local source, and edited test data usually has stale checksums, so sentences silently vanish. I will pass every line straight to ParseSentence and update the comment to say that no checksum test happens. ParseSentence already drops lines it cannot parse. Adding a switch to keep the check optional seems unnecessary for simulation. The serial path probably keeps its own IsValid check, and I will confirm that I leave it alone. I still need to check how ParseSentence handles a line that has no checksum suffix.

The existing test, ReplaysAFileAndSkipsABadChecksum, expects the opposite behaviour, so I will rename it to ReplaysAFileLineByLine. The fourth line of replay.nmea has a bad checksum, so the test should now see four positions. The fourth one is (-40, -20) and the first three are unchanged. The test should also see exactly one "lost" event, which that line probably produces through its status. The "fix" count stays at 3.